Two local variable names in DataManager mislead readers. In SetAILevel the level group is stored as `_rate`, and in the revival date check the stored binary date is stored as `_nowLong`, which suggests the current time. Rename both so the code reads accurately, with no change in behaviour.

In SetAILevel the value read from D.LEVEL_GROUP[curPlayLevel] goes into `_rate` and then drives the switch. It is a group index, not a rate, and a real random roll, `_rand`, sits right beside it, so the name invites confusion. I'll call it `_group`, matching the table it comes from. In the revival check, `_nowLong` holds Convert.ToInt64(revival.R_date), which the comment says is a ToBinary value. That is the stored date, not "now", and `_now` already exists a line above it. Renaming it `_dateBinary` keeps it clearly apart from `_now` and ties it to `_date`.

These are purely local renames inside their methods. Logic, comparisons and the switch cases stay exactly as they are. I still need to check that each name is only used within its own method, so no other reference breaks. There is no new behaviour to test. Existing behaviour for AI level selection and revival timing should stay the same.